Setting the capture time of an iOS 6 photo record with a local DateTime stores the wrong value. The setter ignores the value's Kind, while the getter converts to local time, so reading the value back shifts it by the UTC offset. A set-then-get round trip should return the same moment.

The CaptureTime property's getter builds its result from the 2001-01-01 reference date plus CaptureTimeInternal seconds and, as the existing comment says, converts to local time. The setter does none of this. It subtracts the reference DateTime from whatever it is given and stores the TotalSeconds, ignoring Kind. A Local value is therefore saved as if its wall-clock digits were UTC, and the getter then applies the offset again. I want the setter to mirror the getter: if value.Kind is Local, I call ToUniversalTime() before subtracting.

I leave Utc and Unspecified values unconverted. Unspecified is ambiguous, and converting it would change behaviour for callers who already pass UTC-like values without setting Kind. I also rewrite the comment above the setter so it states the new rule. A test should set a Local DateTime, read CaptureTime back and expect the same instant. It should also check that Utc and Unspecified inputs produce the same CaptureTimeInternal seconds as before.